The `SetChildrenActive` methods on `Hole`, `Enemy` and `Prop` name their parameter `@bool`, which reads like a type and obscures what the flag means. Give it a descriptive name in all three classes so the show/hide intent is obvious and consistent, with behaviour unchanged.

In `Hole.SetChildrenActive` the single parameter is `@bool`, a verbatim identifier that escapes the keyword. The method copies it into `renderer.enabled` for every live renderer, into `anim.enabled` for every live animation, and into `rigidbody.detectCollisions` when a rigidbody exists. The name says nothing about what true means, and the escape makes the calls hard to scan. I am renaming it to `active`, which matches the method name, and I am doing the same in `Enemy` and `Prop`, which declare their own virtual methods of the same name. The loop bodies and null checks stay as they are.

The method is virtual, so a subclass that overrides it probably has its own parameter name. That still needs a look, though a different name in an override does not break compilation. The real risk is callers that pass the argument by name (`@bool: false`), because those would stop compiling. I need to search for them. The change is a pure rename, so existing behaviour tests should pass unchanged. They should pin down that every renderer, animation and collider still toggles both ways.